The bot engagement test only checks that the player eventually takes damage and then measures the distance afterwards, with a loose lower bound of 40 m. It should confirm that the bot opens fire as soon as the enemy is inside its 78 m range, and that its range-dependent shots still land in time.

The test puts the player 100 m in front of the bot. It waits up to 20 s for me.PlayerHealth to fall below 100, then asserts the distance is between 40 and 78.5 m. That passes even when the bot walks most of the way in before shooting, or misses a lot and only scores once it is close. So it says little about when the bot starts firing. I want to pin down the moment of first fire. I fetch the PlayerWeapon from the bot's PlayerWeaponManager.CurrentWeapon and record Ammoleft. I run until Ammoleft drops, then check the distance right there, between 70 and 78.5 m.

Checking a fired shot, not damage, keeps the check off hit luck, since spread grows with range. After that I keep the existing health check so the shots still have to land within 20 s. The 78.5 upper bound leaves room for the last frame of movement. The 70 lower bound assumes the bot cannot close more than about 8 m before its first shot. That assumption is probably right but worth checking against the bot's approach speed.